The VAT rate sent for each invoice line comes out wrong whenever the line has a discount. The rate is computed against the gross amount, not the discounted amount the tax was charged on, so discounted lines report a lower rate than they really have. Separately, supplier invoice UUIDs are appended to the request URL as raw text, so unusual characters could break the query string. Both should be fixed so rates and requests are correct.

Today tasaIva is ImporteIva divided by Importe, times 100, with 0 returned when Importe is not positive. Tax is charged on the net base, though. A line with Importe 1000, Descuento 100 and ImporteIva 144 is really at 16%, but the current formula gives 14.4. I want the divisor to be Importe minus Descuento. The zero guard has to test that same net base, so a line whose discount equals or exceeds the amount returns 0 and never divides by zero or a negative number. That means the guard and the divisor use the same expression. Either I repeat the subtraction or pull it into a local; both are fine. The comment's example should show a line with Descuento 0 so it stays exact. A test should check a discounted line (1000, 100, 144 gives 16.0), a line with no discount, and a fully discounted line that gives 0.

For the URL, uuid is added after "&uuid=" for Stage1 and after "?uuid=" for the other actions, with no escaping. Passing it through Uri.EscapeDataString keeps the query well formed if it ever holds reserved characters. Normal hex and hyphen UUIDs come out unchanged.